The client callback class no longer matches the service's callback contract. The contract now declares MVStatusUpdate instead of MVProgressUpdate and takes SnapOnTaskDefinitionList for tab refreshes. As a result, the client cannot implement the contract or receive status and refresh notifications. It needs to match the contract again.

The client's callback handler implements MVProgressUpdate, which only prints the task name and ignores the message, progress and status. It also implements MVCurrentTabRefresh, which takes a DortaTroTaskDefinitionList and does nothing. The service's callback contract declares MVStatusUpdate with the same parameters. Its one-way MVCurrentTabRefresh now takes SnapOnTaskDefinitionList, and the task operations have moved to SnapOn types as well. The client class therefore no longer lines up with the interface it is supposed to satisfy.

The simplest fix is to match the contract exactly. I will rename the method to MVStatusUpdate and keep its body and behaviour as they are. I will change the refresh parameter to SnapOnTaskDefinitionList, and that handler stays empty. I will not keep the old method name beside the new one, because the contract has no MVProgressUpdate and the extra method would only confuse. I still need to check two things. First, whether the class declares the callback interface directly. Second, whether a using directive for the namespace holding SnapOnTaskDefinitionList is needed, since the service file dropped its IXVAVAN import. A build should confirm that the class satisfies the callback interface. A test can invoke MVStatusUpdate and check that the console output contains the task name.